The form-to-page export code is hard to read because almost every access to the Access form, tab page or tab control is wrapped in a long explicit cast to an Access interop interface, even though the objects already carry those members. One branch also repeats the list view height as a bare literal instead of reusing its own height value. I want these export routines cleaned up so the intent is readable and the height is set in one place, with no change in the pages, list views, rows or titles that get exported.

In GenerateFormPagesByFormType, every access to pageExporter.AccessForm goes through a cast to Microsoft.Office.Interop.Access._Form3: reading DefaultView, calling get_Section for the detail section, and reading RecordSource for the binding path, the list view name and the Split_ListView source. The sub-page export casts subPage to _Page just to read Caption, and the tab control loop casts tc to _TabControl just to enumerate Pages. These casts add noise and hide what the code does. They look redundant: the members are probably reachable directly through the declared types of AccessForm, subPage and the TabControls items. I still need to check those declarations to be sure before dropping the casts.

I'd rather drop the casts than keep them or add helper properties that return the cast objects. The casts target interfaces the objects already implement, so removing them changes no runtime behaviour for the COM calls. A wrapper property would just move the noise and add a name to maintain. If any of the declared types turns out to lack a member, the compiler will flag it, and I'll fix that type rather than cast at each call site.

In the branch that builds the list view with const int height = 40, the list view gets height but AddNewRows is called with a literal 40. The values match today, but if someone later changes height the rows added would silently stop matching the list view. Passing height keeps them together, and the split-view branch already does this with its own height of 20. The width calculation, detailControls.Count * 3 + 2, and the list view name built from RecordSource plus "_ListView" stay as they are.

Other files need the same kind of tidy-up so the project reads consistently. One loop over primary-key rows can be typed as DataRow instead of casting each element. A nullable cast before the font weight comparison can go, as long as the existing comment about a null weight comparing false still holds. I'll also rename the misleading variables myAccess to textBox and decoupleData to decorateData. For tests, exporting a form in each default view should give the same pages as before: the same list view position, height, width, binding path and name, and the same number of added rows and columns. Tab sub-pages should keep their captions as titles, and primary-key detection and bold/normal font mapping should not change.